The get-by-id endpoint accepts a `where` filter but ignores it, so it returns the record whenever the id matches, even when that record fails the filter. When a filter is supplied, the endpoint should return the record only if it also satisfies the filter, and not-found otherwise.

Right now the get-by-id action always calls `_service.GetByIdAsync(id, include, false, false, cancellationToken)`. The `where` expression the caller passes in is never applied, so any filter meant to restrict which records are visible is silently bypassed once the caller knows an id. When no filter is given, I'll keep that exact call so the default behaviour doesn't change. When a filter is given, I'll build one predicate that is the filter's body ANDed with `Id == id`. It reuses `where.Parameters[0]` so both parts bind the same parameter. I'll pass it to `_service.GetAsync` and take `FirstOrDefault`. The existing null check then returns not-found.

I'm combining the two expression trees instead of filtering in memory after `GetByIdAsync`, so the condition goes to the query provider. The id constant is typed as `IdType` so the equality compiles. The sibling CRUD base controller needs the same treatment. Tests should cover three cases: a filter that matches the record, a filter that excludes it (expect not-found), and no filter at all (unchanged behaviour).